When a date starts, the breakup points penalty is worked out before the current relationship points are known. So it reflects a stale or default value, not this date's progress. The penalty should follow the relationship points for the current date. The date helper also needs access to the unique-furniture popup config, like it already has for jealousy.

In this action, breakupPoints is computed as the negative absolute value of helper.relationshipPoints times the milestone's breakupPointsReductionForDate. That calculation runs before characterData and dateProgress are loaded and before GetRelationshipPoints assigns helper.relationshipPoints. The multiplication therefore reads whatever the helper held beforehand, probably zero or a previous date's value. The fix is ordering: compute the breakup points right after relationshipPoints is set. The value stays zero or negative, as the comment states. I keep the milestone lookup where it is, since it only needs character.value.id and characterData.milestoneLevel. A test should check that a date with nonzero progress yields breakupPoints equal to minus the absolute value of relationshipPoints times the reduction, and that zero progress gives zero.

The config gains a uniqueFurnitureConfig popup entry next to jealousyPopupConfig, and I pass it to the helper in the same way. The helper class needs a matching field, and the asset needs the popup filled in.